The plugin management code that creates plugin instances no longer builds against the current shared network types. The enum members and event-args container it refers to have been renamed. Plugin host, plugin type and assigner regularity values now use new names, and the event args for a created plugin instance live under the Logitonix assigner args. Plugin instance creation, the static creation event and the DAW-level pan/fader selector need to use the current vocabulary. Every supported plugin type should still produce the same kind of instance as before, and the controller should build and behave as it does today.

Right now this class exposes static events for plugin instance lifecycle. It builds a shared DAW-level selector function ID for forwarding pan and fader levels. It also has a factory that, given a config message, picks a concrete plugin instance class. That factory checks `configMessage.Daw` against `PluginHost.PluginHostNotSet` and then dispatches on `PriroraChannelstrip`, `PriroraBusCompressorV1`, `AAX4kChannelstrip`/`VST3Channelstrip4k` and `AAX4kMetering`. The creation event is typed on `EvratixAssignerArgs.PluginInstanceValueEventArgs`.

The shared types have moved on. The host sentinel is now `PluginHost.NotSet`. Plugin types are `EPT_NativeChannelStrip`, `EPT_NativeBusComp`, `EPT_4k_B`, `EPT_4k_E` and `EPT_Meter`. The instance-created args sit in `PRIRORA.NetworkTypes.LogitonixAssignerArgs`, and the plugin instance base is being switched to construct that type for its creation callback. So this file has to follow, or the callback signatures stop lining up. Sibling files import `LogitonixAssignerArgs` through an explicit alias rather than relying on the `PRIRORA.NetworkTypes` namespace import. I will do the same here. The alias probably avoids an ambiguity with a similarly named type reachable through another import, and being consistent across files costs nothing.

The mapping of old to new plugin types follows the regularity table in `PluginRegularityUtils`, which is being updated in step. Native channel strip, native bus comp and meter map one to one. The two 4k variants become `EPT_4k_B` and `EPT_4k_E`, and both still go to `Prirora4kChannelStripPluginInstance`. So which concrete class each type produces does not change. The channel strip kinds keep the extended functions-created handler, and bus comp and meter keep the plain one.

The awkward part is the selector ID `PanAndFaderLevelSetToPlugins`, which used `AssignerRegularity.DAW_AssigningUs`. The new regularity set elsewhere uses `PerControlledDaw` for host-scoped functions. Those are keyed by a DAW's regular, though, and this selector is one shared function with regular 0 across all instances. So I'm not reusing that. I'll use `AssignerRegularity.NotSet`, which the regularity utils also now use as their fallback. I need to check whatever subscribes to or resolves this function ID, because a change in its regularity changes its identity. Any persisted assignment or lookup keyed on the old ID would then miss. If that turns out to matter, a dedicated regularity is the better answer.

Edge cases: a config message whose `Daw` is the not-set host must still produce no instance. An unrecognised plugin type must still leave `pi` null, as it does now with no matching branch. Nothing here checks numeric enum values, but if the renamed enums also changed their underlying numbers, anything serialised by value needs a look elsewhere.

Other files move together with this one. They include the regularity table, the layering classes that now use `PerControlledDaw` and `HostedPluginType.NotSet`, and the plugin instance base that switches to `RegularAndRegularity.Empty` and the new args type. Any remaining subscribers to `PluginInstanceCreated` must change their handler signature too. A test should pin down the factory: each of the five plugin types yields the expected instance class, and a not-set host yields null. It should also check that subscribers to `PluginInstanceCreated` receive the Logitonix args carrying the instance's regularity and regular. A small check that the selector function ID is stable would catch accidental regularity drift.